When receiving an SSH payload, a packet that is handed to a waiting receiver just as its wait times out or is cancelled gets lost. The receive reports a timeout or cancellation, and the packet is neither returned nor delivered to anyone else. The receiver should instead take a packet that has already reached it. Once the wait ends, no further packet should be routed to it.

In ReceivePayload the caller links a PacketSelector node into a list and then calls WaitForPackets. When that returns false, the code goes straight into the timeout/cancel path. There is a window, though, where the dispatching side has already placed a packet in the selector's Packet after the wait gave up. That packet ends up stranded: the caller doesn't read it, and since the selector is still linked, the dispatcher might even keep treating it as a live receiver. I want to close that race so that a packet delivered at the last moment is kept and returned.

My fix is a helper, UnlinkPacketSelector. It takes m_packetReceiveLock, removes the node from whatever list it is in (the List != null check covers a node that is already detached), and then reports whether Value.Packet is set. It is applied only when WaitForPackets fails. I'm assuming the dispatcher assigns Packet under the same lock, which still needs checking. Otherwise a packet could slip in between the unlink and the read. The later ReleasePacketSelectorNode also needs a look, to confirm it tolerates a node that is already unlinked. A test should deliver a packet to a selector right when its wait times out or is cancelled, and assert that the payload is returned rather than a timeout or cancellation.